The main window's view code is hard to read and maintain. It calls members with meaningless short names, such as the settings view model's handler registration, the action center's alignment setter, two AppHost window-state flags and the enum description helper. ChangeScreen makes every caller spell out page flags, options, screen id and discount level, even when it only wants the usual values. The clean-files check also keeps hand-rolled cached predicate delegates. I want the code to read plainly and to keep exactly the same behaviour, so that later changes to navigation and scan handling are easier to review.

Today ChangeScreen takes seven parameters, all required. Most callers pass the same tail: PageFlags None, PageOptions None, ScreenId.PlanScreen and DiscountLevel.Unknown. In the other files the menu handlers already write that tail out in full. They are also moving from NONE to None, so the enum member spelling is changing alongside this work. Only the two in-app purchase screens really need screenId and discountLevel.

The rest of this file calls members whose names say nothing. The settings case calls SettingsViewModel.edu with a wrapped EventHandler. The alignment helper calls ActionCenterView.hml three times. The restore path clears AppHost.cuz and AppHost.cur. The scan-abort prompt builds its scan-type text through EnumHelper.cfh. I can only tell what these do from how they are used. edu hooks OnMainWindowEvent into the view model. hml sets item alignment. cuz and cur are the start-minimized and minimized-to-tray state, both set to false when the window comes back. cfh returns the enum's description string key. I am renaming them to RegisterMainWindowHandler, SetItemAlignment, StartMinimized, IsMinimizedToTray and GetDescription. That matches the other files, where the scan and purchase view models also move to RegisterMainWindowHandler. Since OnMainWindowEvent can be passed as a method group, the explicit new EventHandler wrapper is no longer needed. The declarations of these members live elsewhere and need renaming too. I also need to check every other caller of the old names so nothing is left pointing at them.

For ChangeScreen I am choosing optional parameters over a set of overloads. A single signature with defaults that match the common values keeps every existing seven-argument call valid. It also lets new callers drop the tail, and it does not multiply entry points that could drift apart. The defaults must be exactly None, None, PlanScreen and Unknown, which are the values callers pass today. Otherwise a shortened call would quietly change behaviour. Showing the settings screen still passes PageOptions None, PlanScreen and Unknown explicitly to ShowScreen. I am leaving that call alone.

In the clean-infected-files branch, the code lazily creates two Func delegates, SelectedItemPredicate and ItemPredicate, and reuses them. I am passing IsExcludedOrQuarantined and IsSelectedItem straight to Where. That may allocate a delegate on each click, but this runs once per user action on a short list, so the cost does not matter. It reads far better. The pairing has to stay as it is: num counts IsExcludedOrQuarantined and num2 counts IsSelectedItem. When num equals num2, only the OK message shows. The two cache fields are probably declared in another part of this partial class. Once nothing reads them they should go, which still needs a look. The other part is adding its own reused delegates for CleanInfectedFiles and the update progress handler. Those stay, since they sit on busier paths.

The edge cases are mostly about equivalence. An empty list still gives 0 and 0, so it still shows the message. The alignment helper still maps Left, Right and everything else to Center. The restore path still sets both tray flags false before showing the window, and it still updates the tray text only when trayIcon is not null.

A test should check that ChangeScreen called without the last four arguments behaves the same as a call passing None, None, PlanScreen and Unknown. It should check that the settings screen still registers OnMainWindowEvent with its view model. It should check that alignment maps to the right value for each input. It should also check the count comparison for a pair like 4 and 4, which shows the message, and 2 and 5, which goes on to the clean prompt.